The payroll form views have a private layout method whose name, SetConrolsVisibilityAndPostions, misspells "Controls" and "Positions". This makes the method hard to search for and reads as sloppy. The name should be spelled correctly wherever it appears, and layout behaviour should stay exactly as it is.

In this view, OnViewDataContextChanged calls the base implementation and then SetConrolsVisibilityAndPostions. That method returns early until a workspace and a data view model are attached. After that it either leaves the XAML layout as it is for pre-payment-code records or moves the taxable and tax-free boxes for later records. The only problem is the misspelled name. I am renaming it to SetControlsVisibilityAndPositions. The method is private, so the definition and the one call in OnViewDataContextChanged are the only references in this file. The body is not touched.

A sibling payroll view has a private method with the same misspelling and the same call pattern, and I am renaming it the same way so the two views stay consistent. Because both methods are private, nothing outside these classes can depend on the old names. A solution-wide search for the old spelling is still worth doing, in case something reaches it by reflection or by name in XAML. No new test is needed beyond confirming that the build succeeds and the form still lays out the same for both kinds of record.